The pump station data reader picks its domain element managers by bare integers: 11 for pump stations and 21 for links. The same pattern of unexplained numbers runs through the other schema updaters and Tc helpers. A reader cannot tell which element type each number means, and a typo or renumbering would go unnoticed. These lookups should say by name which element manager they use, and behaviour should not change.

In this updater the constructor calls DomainElementManager(11) to check whether the station element type supports the ground elevation field. GetData calls DomainElementManager(11) again to collect the pump station IDs, and FindBindingLinks calls DomainElementManager(21) to get the link manager. The reader has to already know that 11 is the pump manager and 21 the base link manager. The same habit appears elsewhere: 6 for catchments, 13 for pressure junctions, and support element IDs such as 6, 10 and 105. The DomainElementType and SupportElementType enums already carry names like PumpElementManager and BaseLinkElementManager. I will cast those enum members to int at each call site. Changing the manager method signatures to take the enum would spread into every caller, and this cleanup does not need that.

Each replacement must give the same value, so I will check in the enum definitions that PumpElementManager is 11 and BaseLinkElementManager is 21 before swapping. The AlternativeManager(4) and AlternativeManager(3) calls next to them stay numeric in this file. They probably have named equivalents too and should get a later look. Behaviour does not change, so existing tests should pass as they are. A useful extra test would pin each enum member the code relies on to its expected integer, so that a future renumbering fails loudly.